The gyro comment on ControllerSnapshot still says the values come from SDL2's SDL_ControllerSensorEvent. The controller input layer is moving to SDL3, so the comment needs to name the actual SDL3 source. Otherwise anyone reading the struct is pointed at an API that is no longer used.

ControllerSnapshot is a readonly record struct. It carries HasGyro (default false) and GyroPitch (default 0f) for the Phase 3 DS4+ExtIMU work. The comment above those fields says the gyro data comes from SDL2's SDL_ControllerSensorEvent and that only DualShock 4 and DualSense report it in SDL2. The input backend is switching to SDL3, where sensor values are read with SDL_GetGamepadSensorData. That is a poll call, not an event, so the old event name is wrong as well as the version number. I am updating the comment to name SDL3 and SDL_GetGamepadSensorData.

The rest of the comment still holds. Xbox 360 and XInput devices report no gyro, so HasGyro stays false and the fields stay zero. The record's shape and defaults do not change, so callers are unaffected. The real migration is in the other files that read gyro through the new API. A test there should check that a DS4 or DualSense sets HasGyro and fills the gyro fields, and that an XInput pad leaves them at their defaults.